When a sheet is loaded, the conditional formatting rules read from its records never end up attached to their ranges, so the loaded sheet appears to have no conditional formats. After loading, each rule should be linked to the ranges it applies to.

ShowErrorBox swaps in a fresh TargetRuntime as loader.ConstantField and loops loader.EndRemoval until it reaches EndOfSheetRecordId. Then it restores the outer target. The runtime is created inline and dropped once the outer target is restored. That leaves no moment after the whole sheet is read to tie the collected conditional format rules to their ranges. Some of those records can probably arrive before or after the ranges they refer to, so a per-record handler is not a good place to resolve them. The end of the sheet is the natural point.

I'll keep the runtime in a local variable and call its GetWikiByName method once the loop ends, before the outer target is put back. From its use here I'm assuming it attaches the rules it gathered to their ranges; I should confirm that. I'd rather not fold this into the loop, because the resolution needs the whole sheet. I still need to check that GetWikiByName copes with a sheet that has no conditional formats at all. A test should load a sheet with conditional formats and check that each rule sits on the right ranges. It should also load a sheet without any and check that nothing breaks.